Several test classes repeat the same steps: write a one-setting .config, create an AppDomain on it, and unwrap a remote instance. They also repeat the free-port lookup. The host bridge settings tests should stop carrying their own copy and use one shared way to do this. A fix to that logic should then need to be made only once.

Today `InDomain` in the host bridge settings tests builds a `configuration/appSettings/add` element by hand. It passes the element's `ToString()` to the local `Write` helper, which probably saves it as "host.config" under `dir` and returns the path. It then creates a "hostbridge" AppDomain with `ApplicationBase` set to the current domain's base directory and that file as `ConfigurationFile`, and unwraps a `HostBridgeSettingsJobs` from it. The LSE and Velrolor tests do nearly the same thing, and the Ebo, Inkasso and ChildServer code repeats the TcpListener port probe.

I'm pulling all of this into one internal static helper. It has one method that writes a single appSetting into a .config and returns its path, one that creates the domain and unwraps `T`, and one that finds a free port. Here `InDomain` collapses to one call that passes `Path.Combine(dir, "host.config")`. One small difference is that saving through `XDocument` emits an XML declaration, which `ToString()` did not. The configuration system should accept it. `Write` probably still has other callers, so it stays. Ebo and Inkasso set `ApplicationBase = dir`, while the shared helper uses the current base directory. I need to check that `dir` is the same directory there. The existing settings tests should keep passing unchanged, which shows the refactor keeps their behaviour.